Two theming glitches in the dark theme. First, a form whose icon is null keeps no application icon, so some windows show a blank or default icon in the caption and taskbar. Second, the theme turns date-picker text light, but Windows still draws the field as a light system box, so the date is nearly unreadable. Every themed window should show the app icon, and date fields should stay legible.

The themer walks a form and its controls. For a Form it sets the icon only when ShowIcon is on, Icon is non-null, and the icon is not already Theme.AppIcon. So a form with no icon never gets the app icon. The check buys nothing anyway: reassigning the same icon is harmless. I'll reduce it to ShowIcon alone and always assign Theme.AppIcon. Then the recursive Paint swaps any ControlText or WindowText foreground for Theme.Text. A DateTimePicker's field is drawn by Windows as a light box regardless of BackColor, so the light text becomes unreadable.

I'll skip DateTimePicker in that foreground swap rather than special-case ManagerDatePicker. A plain DateTimePicker has the same field. ManagerDatePicker will set its ForeColor to SystemColors.WindowText and stop setting BackColor, while its calendar colours stay themed. A test should check that a themed form with a null icon ends up with Theme.AppIcon, and that a date picker keeps dark text after the theme is applied.